The session-trace adaption helpers that convert between CBT_TR_SESSION_TRACE entities and TRSessionTrace objects each store the new object in a local variable just to return it on the next line. The conversions should stay exactly the same, but read more simply and consistently.

Both conversion methods build an object, assign it to a local (testingSessionTrace in the entity-to-domain direction, entity in the other), and then return that local. The variable adds nothing. There are no checks, logging or changes between the assignment and the return, so the method reads as if something more were meant to happen. I'll return the constructor call directly in both places. I am keeping the constructor arguments and their order as they are: SID, create time, the session or its SID, session token, and host or HostSID. So the mapping is untouched.

This is a refactor only. No edge cases change: a null entity or a null Session on the trace would still fail the same way it does now. The list-conversion method in between probably calls these helpers. I haven't reviewed its body here, so I'll leave it alone. Any existing round-trip test between entity and trace should keep passing. If there isn't one, it's worth adding one that checks every field survives both directions.